The record classes in the DBFile layer, such as the department record, still address their columns by bare numbers like 0 and 1. These appear in the indexer, the DataRow constructor, lookups by id, Add and Update. That makes the code hard to read, and it is easy to mismatch a column. Each column position should be referred to by a readable per-column name, consistently across every record class. Behaviour must stay exactly as it is.

In the department record, column positions are hardcoded everywhere. The indexer maps 0 to id and 1 to name in both get and set. The DataRow constructor copies dr[0] and dr[1]. GetDepartmentById compares dt.Rows[k][0] with the id. Add writes this[0], and Update parses this[0] as the key. The numbers are correct today, but nothing ties them to the column they mean. The FTemplate constructor already assigns column 3 before column 2, which shows how easily order and meaning drift apart. The device class already has named indices such as COL_IND_DEVICE_TYPE, so I follow that pattern. In this file, every literal 0 and 1 used as a column becomes COL_IND_ID or COL_IND_NAME. Those names must be compile-time constants so the switch cases still compile, and I still need to confirm they are declared with the right values. I could use enums or string column names instead, but that would change the indexer signature and the DataRow access, and that is more than this cleanup needs.

Behaviour should stay the same. Update still returns early only when TryParse succeeds, and Add still calls Convert.ToInt32 on the new id. The same substitution goes into the account, class-period, template and device classes. A test should check that building from a DataRow, looking up by id, and running Add/Update round-trip the same values as before.